The per-archive, per-folder counter kept during zip extraction is named `dic_test_count`, which reads like leftover test scaffolding and says nothing about what it tracks. The key separator local is also named `Split`, which shadows the idea of string splitting and misleads readers. Please give both clear, descriptive names so the extraction progress handler is easier to follow. Behaviour must stay exactly the same.

The extraction progress handler reacts to `Extracting_AfterExtractEntry`. It builds a key from the archive name, a "◆" separator, and either the entry's full file name (when there is no "/") or the part before the last "/". It then records that key in a dictionary. A new key is added with 0, and each later hit adds 1. The dictionary field `dic_test_count` looks like a debugging artifact, and the local `Split` reads like a method call. Neither says what it holds. I want the field renamed to something like `dicExtractedEntryCount` and the local to `separator`. This is a pure rename, so I am not touching the counting semantics, which start at 0 rather than 1, or the duplicated `LastIndexOf` call.

The field is private, but other methods in the class probably read or clear it, for example when reporting results or resetting between runs. Before I rename, I need to search the whole project for every reference to `dic_test_count` so nothing is left pointing at the old name. No test is needed beyond confirming the build still compiles. If one exists, it should check that extracting an archive produces the same keys and counts as before.